When the version check URL answers with an error status, such as a 404 with an HTML page, the body is still read as if it were the required version. An error response should yield an empty RequiredVersion, the same as a network failure, so a server error page is never taken for a version.

Right now the fetch uses HttpClient.GetAsync with a 15-second timeout and reads the body with ReadAsStringAsync without checking the status code. After that, either the response text is used unchanged (int.MinValue means the setting is absent) or some parsing happens. A 404 or 500 whose body is an HTML page therefore comes back as a "version". The existing catch already turns network, timeout and parse failures into an empty ApplicationState. The simplest fix is to call EnsureSuccessStatusCode before reading the body, so a non-success status throws and goes down that same path. I could check IsSuccessStatusCode and return early instead, but that would add a second exit for the same result. I'll also update the catch comment to mention error statuses.

For tests, the LocalHttpServer helper currently returns a 404 with an empty body for unknown paths. An empty body probably hides the bug, so it should write an HTML page to look like a real error. A test should then request an unknown path and assert an empty RequiredVersion, including the case where the setting is absent and the raw text would otherwise pass through.